Across the BDataManager serialization code and its neighbours, return values that nobody reads are still assigned to throwaway locals. Examples are tempvar through tempvar5, tempNode, check, result, success, and the nodes returned by AppendChild. These locals make every compile raise unused-variable warnings. They also suggest to readers that the values matter somewhere. The goal is to stop capturing these results, so the build is quieter and the code says plainly that the calls are made only for their side effects. Serialization output and load behaviour must not change at all.

In this file, the connection-reading code decrypts the connection string with the password and passes it to AssociateConnectionString. The bool it returns goes into tempvar, which is never read. XMLNodeGet works the same way. It creates the element, then calls XMLHandler.SetIMID and several XMLHandler.AddAttribute calls: display string, origin type, and either the available parent type or the connection ID depending on OriginType. Each result lands in a numbered tempvar local that nothing reads. In the default branch, the encrypted connection element is appended and the returned node goes into tempNode, also unused. The AddAttribute and SetIMID calls change the element through ref, and AppendChild changes the tree, so the calls must stay. Only the assignments go.

I am keeping every call as a bare statement rather than deleting any of them. They all have effects: attributes are written, the IMID is set, the connection is associated. I am also not adding checks on the returned bools. That would change behaviour on failure, which is outside a warning cleanup. Call order stays the same, so attribute order in the XML stays the same, and the password still flows unchanged into Decrypt and Encrypt. The same treatment applies to the sibling collection serializers, the filter parameter lists, the data-filter provider, and the table code. In the table code, the NewRow calls with a discarded row become bare statements too, because the row was never added anyway. A local whose value is read later, such as success in the table column setup, has to be left alone.

To pin this down, a test should serialize a connection of each origin type and confirm the XML is identical to what was produced before. That means the same attributes in the same order, and the encrypted connection string child for the default case. A round trip through the reading path should restore the same connection string.